The T-SQL AST code has fallen out of step with the shared ANSI SQL AST layer it builds on, and the simple data type node is one of the places that breaks. Its grammar element name uses a name format that no longer suits a plain type name. Its copy method refers to the dot and bracket tokens by short names that may no longer resolve to the shared ANSI tokens. The node factories also need a way to build it without the internal filler argument, both with and without source location. The node should report its plain name and copy cleanly again.

Right now `TSqlSimpleDataType.GetGrammarElement` returns `GetName(NameFormat.OperatorExpression)`. A simple data type such as `dbo.[int]` or `varchar(10)` is not an operator expression, so that format does not fit what this element stands for. Neighbouring code is moving to `NameFormat.Simple`, for example the execute-procedure argument that used `PlainName`. So I am switching this one to `NameFormat.Simple` as well. That gives the plain type name callers expect. It also keeps working if the older enum members no longer exist in the shared layer.

The copy method builds a fresh `.`, `[` or `]` when the matching nullable bool is true. It does this through the unqualified `Operator.Dot`, `Punctuator.Lbracket` and `Punctuator.Rbracket`. Inside `Miberia.Transact.Sql.Ast` those short names are fragile. If this namespace has, or gains, its own `Operator` or `Punctuator` type, the lookup resolves to it or becomes ambiguous, and the `(SqlOperator)` and `(SqlPunctuator)` casts then fail or pick the wrong token. Other files are making the same kind of fix, such as the Pg emit code moving to `AnsiSql.AST.Punctuator.Lpar`/`Rpar`. So I will spell out `Miberia.AnsiSql.AST.Operator.Dot` and `Miberia.AnsiSql.AST.Punctuator.Lbracket`/`Rbracket`. I prefer that to adding a using alias, because an alias would affect every other reference in the file. The three-way rule for the flags stays as it is: null keeps the current token, true inserts a fresh one, false removes it. Only the way the tokens are named changes.

The only constructors I can see are the protected one that takes a trailing `int __filler` and the deserialising path that passes `0`. The factory side, `TSqlEmit.CreateSimpleDataType`, probably wants to build nodes without knowing about that filler. It also wants a variant that carries a `LocationInfo` by reference, so parsed nodes keep their position. I am adding two internal constructors that take the six real members, following the shape `TSqlExecuteProcedureArg` is getting. The plain one forwards to the filler constructor with `0`. The located one forwards to a `(ref LocationInfo, ...)` constructor. That constructor still needs a look to make sure it exists with exactly that parameter order. Keeping them internal means the public surface stays the same.

Unlike the execute-procedure argument, I am not adding a member-validation guard to these constructors. Whether the protected filler constructor already rejects a null `typeAlias` still needs checking. If it does not, a factory caller passing null would get a broken node rather than an exception.

Beyond this file, the project has to agree with the rest of the shared-layer rename: `Keyword.End_`, `NameFormat.Simple`, and `TSqlEmit.Instance`. That field's declaration is leaving the partial class shown, so it must be declared in another part of `TSqlEmit`, or the `TSqlEmit.Instance.CreateSimpleDataType` call here stops compiling. Other nodes that still use unqualified `Operator` or `Punctuator` probably need the same qualification.

Tests should pin down several things. `GetGrammarElement` should return the simple-format name for a schema-qualified, bracketed type. Copying with `dot`, `lbracket` and `rbracket` set to true should insert the ANSI dot and bracket tokens. Setting them to false should clear them, and leaving them null should keep the existing ones. A node built through the new constructor paths should equal one produced by the deserialising path with the same members. The located constructor should also keep the location it was given.